In the test items that start the Cooltouch debug interface, the local variable holding the earlier state of DebugInterfaceOpen has a name that does not match what it holds. One file calls it prevDebugInterfaceOpen and another calls it isRunTest. The name should plainly say whether the debug interface was open before, and both files should use the same name, so the restore-on-exit logic reads correctly.

In this test item, case 0 copies m_CooltouchDevice.DebugInterfaceOpen into a local, forces the flag to false and calls ControllerStartDebugInterface. Later, after setting the result, it calls ControllerStopDebugInterface only if that local was false. The logic is right. A debug interface that was open before the run stays open afterward. The name prevDebugInterfaceOpen is only clumsy. The sibling test item is worse: it names the same copy isRunTest, which suggests a test-mode flag rather than the interface's earlier state.

I am renaming the local to debugInterfaceWasOpen in both places. That name reads naturally in the condition "if not debugInterfaceWasOpen, stop". The read-before-clear order, the condition and the stop call all stay the same, so behaviour does not change. The existing comments already describe the intent and still fit. The only thing to check is that every use of the old name in each method is renamed, so the build is the real test here. Beyond that, a test would only confirm that an interface open before the run is still open afterward and that a closed one is stopped again.